When columns are auto-sized, the grid throws if a cell's display text comes back null. A null display text should count like an empty cell and be skipped. Also, KeyUp handlers attached to the grid never fire, so code listening for key releases sees nothing.

In the auto-size loop, `GetDataDisplay` returns the display string along with an image and a check state. The code then tests `str.Length > 0` without checking for null. If the display string can be null, that test throws instead of treating the cell as contributing no width. I'll guard it with a null check so that a null string counts like an empty one. A cell with an image still counts, and a column made up only of cells with no text and no image keeps its current width, as the comment says. I'm keeping the check at this point rather than normalising inside `GetDataDisplay`, because other callers may rely on what it returns; that still needs a look.

The `OnKeyUp` override records `_control` and `_shift` from the event but never calls `base.OnKeyUp(e)`, so the `KeyUp` event is never raised to subscribers. I'll add the base call after the modifier state is updated. A test should subscribe to `KeyUp` and check that it fires after a key release, and that Shift/Ctrl state is still cleared on release.